The JSON writer in the editor networking code produces invalid output in some cases. Floats come out with a comma decimal separator on machines with some locales. Strings containing backslashes, double quotes or carriage returns are not escaped. Output should be valid JSON on every machine and for any string content.

Two paths in the serializer misbehave. The float branch concatenates `(float) this.data` directly to the indent string. That uses the current culture, so on a German or French system 1.5 comes out as "1,5" and breaks the JSON. I'll format with `CultureInfo.InvariantCulture` instead. That means adding `System.Globalization`. The parse side probably deserves a look for the matching culture assumption.

`EncodeString` only escapes `\n` and `\t`. A string with a quote ends the JSON string early, and a lone backslash or `\r` also yields invalid text. I'll escape the backslash first, then quotes and `\r`. If the backslash were escaped later, it would double the backslashes just inserted for quotes and newlines. Tests should cover these cases:
- a float under a comma-decimal culture
- a string containing a backslash, a quote, CR and LF, round-tripped or compared against the expected escaped text